The network environment snapshot uses underscore-separated names such as Operating_System, Adapter_Name and VPN_Detected. They clash with the PascalCase used across the rest of the contracts, for example ClientVersion on the submission. Several names also describe the data poorly: "hotspot" for what is really a mobile adapter signal, "detail" for virtual machine evidence, and "adapter" where the rest of the code speaks of interfaces. I want the snapshot's members to follow normal .NET naming and say more precisely what they hold. Every value the inspector collects today must stay the same.

EnvironmentInspector builds a NetworkEnvironmentSnapshot with named arguments that mirror the record's current underscore-style parameters. The values come from the active network interface, the time zone and culture, the proxy and VPN lookups, remote session detection and virtual machine detection. The logic is fine. The problem is only the names. They stand out next to ClientVersion and the other contract members, and some are misleading. Mobile_Hotspot_Detected is really a flag for a mobile adapter. Virtual_Machine_Detail holds evidence for the VM verdict. Operating_System holds the OS version string.

The record's parameters are being renamed in the contracts file. The argument names here have to follow: WindowsVersion, MachineName, Connection, InterfaceName, InterfaceDescription and InterfaceLinkSpeedMbps, then VpnDetected, MobileAdapterDetected, TimeZoneId, UtcOffsetMinutes, RegionCode and CultureName, then ProxyConfigured, ProxyDescription, VpnProfiles, DnsServers and DefaultGateways, and last RemoteSessionDetected, RemoteSessionType, VirtualMachineDetected and VirtualMachineEvidence. I keep the right-hand expressions exactly as they are. That includes the local variables mobileHotspotDetected, proxyDetail and virtualMachineDetail, so this stays a pure rename with no change in behaviour. Switching to positional arguments would avoid touching the names here, but it would hide mistakes when two adjacent parameters share a type, such as the bools or the string arrays. Named arguments keep each value tied to its meaning. The contracts comment says only the first eight values are required and the optional ones default to null or false. Named arguments make it clear which of those I am supplying.

Other places need a look. Every consumer that reads these properties has to be updated, probably the evaluator and the result window. If the snapshot is serialized without explicit name attributes, the wire field names change too. Stored payloads or a server expecting the old keys would then break, so I need to check whether a compatibility mapping is needed. The same change set adds enum aliases. ConnectionKind.Unavailable maps to Unknown, and QualificationOutcome's Pass, ConditionalPass and Fail map to Passed, PassedWithWarnings and Failed. Those aliases handle naming differences between layers. They do not cover the snapshot members, so I can't lean on them here.

A test should build a snapshot through the inspector, or construct one directly, and check that each renamed property carries the value from its original source. Three are easy to mix up: MobileAdapterDetected must follow the hotspot detection, ProxyDescription must follow proxyDetail, and VirtualMachineEvidence must follow virtualMachineDetail. If serialization matters, a round-trip test should fix the emitted key names.